Several implementation classes in the SkyrimSE Implementations namespace reach the framework's game info through short names such as `Main` and `GameInfo`. These names can bind to the wrong symbol, so the build can break or resolve to something else. Every `TypeInfos` override should unambiguously use the framework's own `Main.GameInfo` and `GameTypeInstanceInfo`.

Today the wrapper for `hkpVehicleDriverInputAnalogStatus.DefaultStruct` imports the whole `GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(14069)`. The other implementation classes write `GameInfo.GameTypeInstanceInfo` and the same bare `Main` call. Inside `NetScriptFramework.SkyrimSE.Implementations`, a plain `Main` probably can hit another type or member with that name that is closer in scope. A whole-namespace `using GameInfo;` also pulls every type from that namespace into scope, which can clash with the game types here. That is probably the cause of the ambiguity.

Renaming the clashing symbols elsewhere would reach much further, so I keep the fix local. I fully qualify the call as `NetScriptFramework.Main.GameInfo`. In this file I replace the namespace import with a single alias for `GameTypeInstanceInfo`, so the `IReadOnlyList<GameTypeInstanceInfo>` signature still compiles. The type ids must stay the same, including the hex one, `0x0f5a`. More files have the same pattern and need the same edit. A clean build of the project is the real check, and ideally `TypeInfos` should still return the same entries as before.